Other code refers to LoadGridItem's refresh delegate and its countdown timer by several different names, such as mReFreshMethod, onLoad, onRefresh, Timer, gameConfig, mLoading and timeInfo. Only `method` and the internal `timer` exist today, so those callers fail to compile. All of those names should reach the same delegate and timer.

LoadGridItem keeps one RefreshMethod delegate behind the `method` property. The comment says it is the refresh method, where data pulling should go. There is also a `timer` of type TimeManager.CountDownTimer. Callers elsewhere in the project probably use other names for these two things: mReFreshMethod, onLoad and onRefresh for the delegate, and Timer, gameConfig, mLoading and timeInfo for the countdown. Renaming the real members would fix one group of callers and break the rest. So I am adding thin properties that forward straight to `method` and `timer`. That leaves one real delegate and one real timer.

The delegate aliases get and set through `method`, so any logic in its setter still runs. The timer aliases are getters only, because the timer does not need to be replaced from outside. I should check that each calling site only reads the timer.

A test should assign a delegate through onLoad and read the same instance back from method and onRefresh. It should also check that Timer and mLoading return the same object as `timer`.